In dictionary lists (banks, for example) the leftmost mark column shows up as a visible, untitled column, but it is not a proper tick box. Users cannot simply tick the records they want before pressing "Печать". The mark column should behave as a checkbox in every band of a list grid. Printing a dictionary list should then be covered end to end: only the ticked records go into the Excel workbook, under the dictionary's name and a header made of the list's visible columns, and the ticks are cleared afterwards.

Today SetColumnSettings walks the columns of every band of the grid and applies captions and visibility from the schema's list fields. It treats the mark column (GridUtilities.CheckColumn) specially: it clears the header caption, sets Hidden to false and skips the rest. Nothing sets the column's style, so the grid uses whatever default editor it picks for that column. The summary comment says the mark column "remains", but it does not say it remains usable as a flag. That is the gap. Selecting records for printing depends on ticking this column, and the column probably does not present itself as a tick box.

The fix belongs in that same special case. Setting column.Style to ColumnStyle.CheckBox beside the caption and visibility settings makes every list grid that goes through SetColumnSettings get a checkbox, in every band, without each form doing it separately. I could do it in each list form's layout initialisation, but SetColumnSettings is already the one place that decides how the mark column looks, so a second place would only drift. I will update the method's summary to say the mark column stays as a flag.

Beyond the style change, the print path for dictionaries has no test. The existing report tests cover PrintDocument opening a document type's report parameter form and the PrintReport plugin building a workbook. The dictionary branch of PrintDocument, where the list writes the ticked records itself, is not covered. I will add a test to the same test class and extend its summary to mention the dictionary "Печать" button.

The test opens FormDocumentList for "DICTIONARY_BANK" (the second argument, "111", is passed the way the list expects). It shows the form and pumps messages until DocList exists and its grid has a DataSource, with a 60-second deadline so a stuck load fails instead of hanging. It ticks every row except the one whose CBANK is "044030653", then clicks the "Печать" toolbar item by its text, the way a user would. The form may host its ToolStrip directly or inside a child control, so the search has to look in both places. The list writes temp.xls into the Windows temp folder. I will point the "temp" environment variable at a fresh per-test directory so the file cannot collide with other runs. The finally block must restore the variable and delete that directory even if an assertion fails.

The assertions pin down the layout. The first cell of row 0 is the dictionary's name, "Банки". Row 3 holds the visible column captions "БИК", "Наименование", "Краткое наименование", "Корр. счёт", "Город". Row 4 is the full Sberbank record, and row 5 carries "Банк ВТБ (ПАО)" in its second cell. Row 6 must not exist, which proves the unticked bank was left out and nothing extra was written. Finally, every row's mark cell must read false, so the ticks are cleared after printing. That last check casts the cell value to bool, which matches the column being a boolean flag.

Edge cases to keep in mind: the expected row order depends on the bank fixture data and how the list sorts it, so if that order differs, the fixture is what needs checking, not the print code. Reading cells as StringCellValue assumes the export writes everything as text, including the BIC and the correspondent account. That is worth keeping, because numeric cells would lose leading zeros.